The native helper entry points used across the Revit proxy wrappers have short, meaningless names such as fvo, fzb, fvn, fza, fbm and fsq. That makes the release logic in SiteInsertServiceData's disposer, and in the sibling wrappers that copy its pattern, hard to read, review or keep in step. The doc comments describing the finalizer path have to repeat the same opaque names. I want these helpers to have descriptive names across the wrappers, with the doc comments updated to match, and with no change in behaviour.

Today ReleaseUnmanagedResources does three things when it finds an owned pointer. On explicit dispose it calls fvo and then a sized delete of 112 bytes. In the finalizer branch it first checks fzb; if that is non-null, it passes the pointer to fbm along with fvn(fzb()). Failing that, if fza holds, it repeats the fvo-plus-delete pair. The doc comment and the inline note about keeping both branches in step both refer to these cryptic names, so a reader can't tell what each one does without chasing Module1.

The fix is a pure rename. I'll give the functions names that say what they do: DestructSiteInsertServiceData, GetHospiceOwner, GetDiscardedObjectsHospice, DiscardSiteInsertServiceData and IsFinalizerReleaseAllowed. Then I'll update the summary and the inline comment in the same pass. I won't restructure the branches or pull the duplicated destruct/delete pair into a helper. That would mix a behavioural risk into a naming change, and the comment deliberately asks for the two branches to stay in step.

Because the helpers are shared through Module1, the renames have to land everywhere at once. The generic ones, GetHospiceOwner, GetDiscardedObjectsHospice and IsFinalizerReleaseAllowed, are used by the other disposers too, such as ToposurfaceData and SiteSubRegion. Those get their own per-type names for their discard and destruct functions. fsq becomes GetLinkedObject in every getValidPtr, and I should search for leftover references, including any in comments. There is nothing new to test beyond the build succeeding. Existing dispose and finalize tests should still show a single release per object and the same 112-byte delete.